The flicker norm selection still lists the old choices (IEC, P501, UCTE, OFF), which no longer match the flicker standards the measurement now works with. Users should be able to pick the actual editions: EN 61000-3-3:1995 with A1:2001 and A2:2005, EN 61000-3-3:2008, EN 61000-3-3:2008 Annex B2, and EN 61000-3-11:2000. The chosen norm must map cleanly to its displayed text.

Today this provider builds a list of four EnumFlickerNormEintrag entries, one each for FNRM.IEC, FNRM.P501, FNRM.UCTE and FNRM.OFF. Each entry gets its label from calvoLia.EN61000.Globals.DataTypes.GetFNRM. The FNRM values are being redefined around the EN 61000-3-3 and 3-11 editions, in the same way EDIT is being reworked for the harmonic norm list. Once that happens, these old members no longer describe what the program measures against, and they probably will not compile at all. So the list has to name the four new editions. I keep the existing pattern of pulling every label through GetFNRM rather than writing the strings here, so the display text stays in one place. The list order sets what the user sees first, so I go from the oldest edition to the newest, with 3-11 last.

Other things still need a look. GetFNRM needs a case for every new member, or some labels fall back to a default. Any switch over FNRM elsewhere, such as in the flicker header or the parameter setup, has to be updated too. Stored settings that hold an old FNRM value probably need handling when they are loaded. A test should check that the list holds exactly these four entries, each with text equal to GetFNRM of its value. It should also check whether every FNRM member is offered.